The layering of runner and motorcycle sprites assumes the screen is exactly 720 pixels tall. Each draw path turns a sprite's Y position into a draw depth by dividing by a hard-coded 720. If the game's screen height is ever different, depth sorting drifts: sprites low on screen stop mapping cleanly into the 0–1 range, and runners and bikes can overlap in the wrong order. The depth calculation for every runner state and every motorcycle state should follow the game's actual screen height, so layering stays correct whatever height the game is configured with.

Right now every draw branch for the runner sets Depth to 1.0f minus mPosition.Y divided by a literal 720.0f. That covers the run, jump and fall sprites, each in both the boxer and uniform versions, and also the death sprite. The motorcycle's drive, shoot and death sprites do the same thing with 720f. So lower on screen means smaller depth, and objects are sorted by Y. The trouble is that 720 is a magic number repeated in about ten places across two classes. Nothing ties it to the real screen size, so a change to the resolution would quietly break layering instead of failing in an obvious way.

The fix is to divide by the game's screen height, Game1.SCREEN_HEIGHT, in every one of those places. I considered pulling the formula into a shared helper. But each site is a single expression, and the thing that actually goes stale is the divisor, not the shape of the formula. Replacing the literal keeps the change small and easy to review. I still need to check that SCREEN_HEIGHT is declared where both classes can reach it, and check its type. mPosition.Y is probably a float, so dividing by an integer constant still gives float division and the result stays the same. An integer-only expression here would truncate to 0 or 1, and that is the failure I want to rule out.

The edge cases are positions outside the screen. Y below 0 gives a depth above 1, and Y past the screen height gives a negative depth. That is unchanged from today, and the runner comment about a clamp range of 100 to 700 suggests Y normally stays inside. The comments that give worked examples (Y 360 gives 0.5, and "assuming a 720-pixel-high view" in the motorcycle class) are only true when the height is 720. I should reword them so they describe the general mapping. Both classes have to change together. If only one of them changed, runners and bikes would use different scales, and their relative ordering would break as soon as the height differs from 720.

A test should check that Y of 0 gives depth 1, that Y equal to the screen height gives 0, and that half the height gives 0.5. It should also check that a runner and a motorcycle at the same Y get the same depth, so their ordering stays consistent.